The first-time location setup looks up the machine's external IP, then its geographic details, from two web services whose addresses are fixed in the code. If either service moves or shuts down, or a site wants a different provider, nothing short of a rebuild fixes it. Both addresses should be settable in the settings file, with today's values as defaults.

Right now the lookup in DialogFirstTimeLocationSettings uses a fixed URL for the external IP. It then formats a second fixed URL that contains an API key placeholder, with {0} standing in for the trimmed IP. The app already reads its configuration through IniFile.GetIniSetting against Globals.SettingsInifile. The licensing endpoint is being moved to the same pattern, so I'll follow it. I'll read both addresses from the "regional" section and pass the current strings as defaults. That way existing installs behave exactly as before when no keys are set.

The geo URL is used as a format string. A custom value therefore has to keep the {0} placeholder for the IP. Stray braces would make String.Format throw inside the existing Try, so that's worth a comment or a note in the docs. The log line still splits on '?' so the query string stays out of the log. A test should check that a missing setting gives the old addresses, an override is used, and the IP is put in at {0}.